When dragged Outlook content does not come back as a stream, the handler frees the returned storage medium wrongly. It should hand the medium back through the proper COM release path, so that non-stream media (global memory, files, storages) are cleaned up correctly and nothing leaks or crashes.

Right now, when stg.tymed is anything other than TYMED_ISTREAM, the code calls Marshal.Release on stg.unionmember and then returns null. Marshal.Release assumes it holds an IUnknown pointer. For TYMED_HGLOBAL the union member is a memory handle, and for TYMED_FILE it is a string pointer, so calling Release on them is wrong and can corrupt memory. It also ignores pUnkForRelease, which the STGMEDIUM contract says must be honored. The OLE function ReleaseStgMedium already handles each tymed case and pUnkForRelease correctly, so I'll P/Invoke it from ole32.dll, passing the struct by ref, instead of writing my own switch over the tymed values.

The stream path farther down probably has its own cleanup, and it needs checking to see whether it should also go through ReleaseStgMedium. A test should fetch a non-stream format, such as an HGLOBAL one, and confirm that null comes back without a fault.